Two gameplay bugs need fixing. Finishing a puzzle after playing campaign levels can change campaign unlock progress. Pressing a key while a monster turn is still pending can catch the player, yet the move or shot still happens afterwards. Puzzles should leave campaign progress untouched, and input should stop once the player is caught.

StartPuzzle resets helpPanelAlreadyShown and loads the map, but it never touches currentLevel. Whatever campaign level was played last stays set. Finishing the puzzle then probably writes UnlockedLevels from that value. Resetting currentLevel to 0 when a puzzle starts keeps the two modes apart. A test should play campaign level 1, leave, solve a puzzle, and check that UnlockedLevels is still 0.

In Move and Shoot, when readyToMove is false, I run the pending MonstersTurn at once and cancel the scheduled call. Then I set readyToMove and carry on with the input. If that turn catches the player, cutscene becomes true, but the step or shot still runs, for example hitting a wall after dying. I keep the forced turn, because it is what stops fast input from skipping the monster or running it twice. I add a cutscene check right after it so the input is dropped. A test should press W repeatedly after Retry until Death plays, and assert that HitWall never appears.